In the answer-row loop, the local holding the cloned answer row is called `rightRow` even when the answer goes on the left side. That misleads anyone reading the loop. The variable should be named for what it holds, and behaviour should stay exactly the same.

In the answer loop, each row's side comes from whether its normalized command ends with "R", matched case-insensitively. The result is "R" or "L". The row is cloned with `CloneWithCommand(answerRows[i], side)` and stored in a local called `rightRow`. That local then goes to `WaitByCommand` and `CreateTalkItemByForceSide`. For left-side answers the name says the wrong thing. Someone skimming the code could easily assume only right-side rows get here, or that there is a left-side branch somewhere else.

I'm renaming the local to `answerRow`, which matches `answerRows` and fits both sides. It is a pure rename inside this loop body. Its three uses here are the clone assignment and the two calls, and all of them change together. The computation of `isRight` and `side` stays the same, and so do the reveal steps. No test needs new coverage. The existing flow for both left and right answers should still build and behave the same.